The double-gold manager still carries leftover noise: trailing //EndIf, //EndFunc and //EndProp markers on closing braces, and server time read through the verbose ISingleton<ServerTime>.Instance form. It should read like the rest of the cleaned-up managers, with behaviour unchanged, so it stays easy to maintain.

The openRate property setter assigns openRate_ only when the value differs, and its closing braces carry comment markers that add nothing. The markers can go and the braces stay as they are. In the open-time check, the code builds a UTC epoch DateTime, adds ServerTime's currentTimeStamp and shifts by eight hours before comparing against opentimeArr. It reaches the timestamp through ISingleton<ServerTime>.Instance. Writing ServerTime.Instance instead matches how the discount package code is being tidied in the same pass.

That rewrite is only valid if ServerTime inherits the static Instance from ISingleton<ServerTime>. It probably does, since the other managers already use that pattern, but I will confirm it compiles. Nothing about the timestamp arithmetic, the UTC+8 shift or the loop changes. A test only needs to pin down that the open/closed result for a given server timestamp is the same as before.